Two things in the output-format dialog are wrong. When an encoder's sample rates or bitrates are an open range such as "8000-", the "Same as Source" entry appears only when the minimum is at least the source value. It should appear when the source value is at least the minimum. Second, an encoder option the user set, such as WAV's rf64 choice, is lost after switching to another format and back. Choices should survive format switching, and the dialog should offer the source's own rate wherever that rate is valid.

In the open-range branches, the sample-rate check sets existssr when sminsr >= sfsr, and the bitrate check sets existsbr when lfbr >= gfbr. The minimum is on the wrong side of both comparisons. A 44100 Hz source against an "8000-" range is therefore never offered as "Same as Source", while a source below the minimum would be offered. The fix is to swap each comparison so that the source value is compared as at least the minimum. The comment that excused the old ordering should go as well.

The lost rf64 choice comes from the routine that stores extended values. It first clears the SavedExtendedValue nodes for the current extension and then rewrites them from lstValueControls. ShowEncoderParameters clears that list, so when a format is chosen but its page has not been built, there are no controls to read. The routine then probably wipes the stored values and writes nothing back. I would rather not rebuild the page just to read it. The simpler fix is to return early when lstValueControls is empty, so that the stored values stay untouched.

While I'm in this code, a few leaks need fixing. Clearing a FlowLayoutPanel does not dispose the controls in it, so those controls should be disposed before the clear. The item-drawing code creates a new SolidBrush for every DrawString call, and the fonts used in the drawing code are never disposed. The popup hooks VisibleChanged and Deactivate each time it opens, so those handlers should be unhooked before they are hooked again. One Dispose override is empty and should dispose its components and call the base Dispose. Finally, the int fallback assigns decimal.MaxValue, which a NumericUpDown rejects, so it should assign nudint.Maximum instead.

For tests, the sample-rate list test should use a FLAC source, because its stream probably reports no bitrate. That keeps the bitrate list at the 16 items from the closed "32-320" range. With "8000-", the test should expect "Same as Source (44100 Hz)" first, followed by "8000" and "<Value>". For rf64, the test should set the option and then switch formats several times, going between M4A and WAV. It should assert that "-rf64 1 " still appears in GetArgs afterwards.